In MainControl, the field that counts how many jumps the player has left is called `m_jumpD`. The name tells a reader nothing. Anyone tuning `m_maxJump` or debugging double jumps and wall jumps has to work out what it holds first. The field should get a name that says it is the remaining-jump count. Jump behaviour must not change at all.

At present `m_jumpD` is set to `m_maxJump` when the ground sensor first reports ground. The jump input check requires it to be above zero, and that check is also skipped while `wallGrab` is true. It goes down by one both on a normal jump and on a wall jump-out. With `m_maxJump` at 2, the player gets one ground jump plus one air jump. The existing comment says this, but the field name hides it. I am renaming it to `m_jumpsLeft`, which reads naturally next to `m_maxJump` and in the `> 0` check. A longer name or a comment on the declaration would also work. A clear name is better because it helps at every place the field is used, not just the one with the comment. The other scripts are getting the same treatment, with `value`, `g`, `test`, `k` and `_basedSpeed` all renamed.

The field is private, so there are no serialized or Inspector values to migrate. Renaming a private non-serialized field doesn't touch saved scene data. I still need to make sure I catch every use: the assignment on landing, the input check, and both decrements. A missed one would not compile, so the compiler backs this up. The logic stays exactly as it is, including the refill happening only on the first grounded frame. A quick play-test should confirm the behaviour is the same: one ground jump and one air jump, no jump while wall-grabbing, and a wall jump-out that still uses up a jump.